In MeshBakerManager, the late-update loop names its dictionary entry `Temp`, and the registration path builds a throwaway `temp` local before adding it. These names say nothing about what they hold. The code should read cleanly with meaningful names and behave exactly as it does now.

OnLateUpdate walks m_dicMeshBaker with a loop variable called `Temp`, capitalised like a type, and calls OnLateUpdate on each value. In the add path, when the id is not yet a key, a local `temp` holds a new SingleMeshBaker(id, needMove, go.GetComponent<Renderer>()) only long enough to pass it to m_dicMeshBaker.Add. After that, m_dicMeshBaker[id].Add(go) runs whether or not the entry existed. Neither name carries meaning, so I rename the loop variable to `pair` and construct the baker inline inside the Add call.

I'm also tempted to swap the ContainsKey check plus indexer for TryGetValue, which would save a lookup. That would change the structure beyond a readability cleanup, so I'm leaving it out. The constructor arguments, the order of insertion and the final Add(go) stay exactly as they are, so behaviour doesn't change. Nothing else in the file needs touching, and since this is only a rename and an inlined local, existing tests should pass unmodified.